The session's pre-run state goes by several names: Setup, Ready and MainMenu. Each presentation script checks a different one, so room objects do not reset the same way when the player is back at the menu. There should be one menu state that every object resets on.

Right now SessionChanged resets the pose when the session is in Setup, or when the session is running and Remaining rises more than 0.5 s above lastRemaining. Other room scripts use the same restart rule but test Ready or MainMenu instead. Each object reacts only to its own spelling of "not yet playing", so some are probably never reset on a given return to the menu. I'm merging these into a single SessionState.Menu and pointing every check at it. I'm not keeping aliases, because three names for one state is the bug. This file only swaps Setup for Menu. The restart rule and the update of lastRemaining stay as they are. The doc comment above still says "Setup", and comments in the other scripts still say "Ready", so that wording needs a look.

The scene tests now expect Menu in four places: after Start in each scene test, after the comic finishes, and after returning to main. A test should also check that going back to the menu resets this pose along with the jar and the other room objects.